When the story log is rebuilt, the entries left from the previous build still count as children of the layout parent until the end of the frame. Lookups by child index then land on stale entries, so new entries are set up wrongly or missed. Old entries should stop counting right away.

The cleanup loop walks the children of layoutParent from index 1 upward and calls Destroy on each one. Unity defers Destroy to the end of the frame, so those objects stay under the parent with their indices. When the code later calls GetChild(names.Length), it can return a stale entry instead of the newly made one. The fix is to detach each old entry with SetParent(null, false) before calling Destroy. Once it is off the parent, childCount and the indices reflect only live entries. Because detaching shrinks the child list while I loop, I iterate from childCount - 1 down to 1. Iterating forward would skip every other child. Index 0 stays untouched as before, probably the template. DestroyImmediate is the other option, but it is discouraged at runtime, and detaching keeps the normal deferred destroy.

A test should rebuild the log twice in one frame, or with leftover entries present. It should check that childCount equals 1 plus the new entries, and that GetChild(names.Length) is the freshly created object. I still need to look at whether anything else holds references to the old entries.